The gameplay code still carries leftovers from prototyping. The zombie death gibs call a method whose name says it is a test, the bullet tracer is called through a "TestLaser1" effect, and `new Random()` objects are created and then never used. Please tidy this so the names say what the code actually does and the dead locals are gone, with no change to how the game behaves.

In the zombie's death handling, a switch on `Zombieid` (cases 4, 9, 14, 19, 24 and 29) passes an index range such as 92 + Offset to 104 + Offset to `GameCore.TestGib` with `Position` and `Dir`. That call really spawns the gibs for a range of gib models, so I'm renaming it `GibRange`. The declaration probably sits in the GameCore file and has to be renamed in the same step, along with any other call sites. I'm keeping the numeric ranges exactly as they are. In the `MoveBlend > 1f` branch, `Rand` is built and then never read, so I'm deleting it along with its blank lines. Creating a new `Random` each frame would be the wrong pattern anyway.

The same cleanup applies to the other files. `TestLaser1` becomes `BulletLaser` and `FireBullet` calls the new name. `ShouldRespawn` becomes `AllPlayersDead`, and the scare spawn drops its own unused `Random`. Redundant `(int)` casts on an int literal and on `TimeSpan` components go too, since those components are already ints. All of this is renaming and dead-code removal, so there is nothing new for a test to cover. The check is that the project builds with no leftover references and that gibs, tracers and the timer text still look the same.